The save-slot job test covers saving to slots from the F5 panel, moving a slot, deleting one, and loading after a restart. It never checks the panel's Write feature, which lets a player type a comment on a slot. A broken comment could therefore go unnoticed: one that never appears, is never written into the save file, or is lost when the game restarts. The job 6 test should also write a comment on a slot and confirm three things. The comment shows on that slot, it is stored in the slot's file, and it is still shown on the save panel after a restart.

The SlotRuns fixture drives two runs of the player against one home folder. The first run reaches the story's message, opens the panel with F5, and saves to slots 3, 1 and 4. It then uses Move to take slot 1 to slot 2, uses Delete on slot 4, and closes at second 117. The second run loads slot 3 from the title and saves it to slot 4. SaveToASlotAndLoadItAfterARestart checks the thumbnails, the message text, and which files exist, and then compares the resumed screen. Nothing in it writes a slot comment, so the Write path has no coverage.

The natural place for that coverage is the end of the first run. Slot 2 exists by then because the move created it, so writing a comment on it also checks that a moved slot can be edited. The steps follow the user's path: click Write, click slot 2, type "my note", press Return. They start after the delete's confirmation at 114.5, and the close moves from 117 to 123 so the typing and Return have time to be handled. The run's frame count grows from 7500 to 7800 to cover the extra seconds. The dump interval of 6960 stays as it is.

The Write button sits beside Move and Delete at the bottom right of the panel, at x 1525. With three buttons in that row, the old click points of 1440 for Move and 1470 for Delete probably no longer land on the intended buttons. I am moving them to 1400 and 1462 so each click hits its own button. Elsewhere, display-only parts such as slot digits, gauges and the BGM name are being made to ignore clicks. I still need to check whether anything layered over these panel buttons changes which one a click reaches. If it does, the run would silently do the wrong action, and the file assertions for the move and the delete would catch it.

For the assertions, I want the comment checked in three places rather than trusting one. The first run's last screen dump should show "my note" on the line for "/SavePoint1/Comment ". I take the panel's SavePoint children to be zero-based, so index 1 is probably slot 2. That needs confirming against the panel's naming, or the lookup will match the wrong slot. The Single call also ensures exactly one such line exists. Next, Save002.dat read as an Aonatsu_PlaySave should hold "my note" in _adv_save_info.text, which proves the comment is saved to the file and not just drawn on the panel. Last, the second run's last screen, which is the save panel opened with F5 after the restart and load, should still show the note on that slot. That proves the comment is read back from disk.

One edge case matters here. The second run saves the loaded game to slot 4, not slot 2, so slot 2's comment should come through untouched. If the load or the later save rewrote every slot's info, this check would catch it. The typed text uses plain ASCII with a space, which keeps the input script's "type" step simple. Wide characters in comments are a separate question for later.

The test's header comment and the fixture's description need updating to mention the comment. The existing assertions about slot 3's thumbnail, "No DATA" on the deleted slot, and the resumed BGM and stands stay unchanged.